The main Ariane window does not react to several of its own events. Closing the window does not run the shutdown routine. The gear-knob (pommeau de levier de vitesse) example in the examples menu does nothing when chosen. The "tout bleu" button and the matrix-loading, paste-column and background-colour menu entries have no click handler in the form at all. Every one of these controls should be connected to the form's code. Closing the window should shut Ariane down cleanly, and the new example should be opened the same way as the others.

Right now FrmAriane_FormClosed exists and calls ArretAriane, but it has no Handles clause and nothing else wires it up. When the user closes the window, that routine never runs, so the shutdown work it is meant to do is skipped. The same pattern appears in the form's other partial files: FrmAriane_Load, FrmAriane_Resize, LblFichier_Click and LstResultat_ColumnClick are all declared without Handles. The cause is the same in each case. The methods are plain private subs that nothing points at.

The fix I prefer is to add Handles MyBase.FormClosed to the existing method. The other choice would be an AddHandler call in the constructor or in the load routine. Most other handlers in this class use a Handles clause, so AddHandler would be a second way of wiring events in one class. It would also depend on the load handler itself being wired, which it currently is not. For the sibling methods in the other partial files I do the same thing, with MyBase.Load, MyBase.Resize, lblFichierAri.Click and lstResultat.ColumnClick.

The examples menu works through a single handler that lists many ToolStripMenuItem.Click events and keeps an array of .Ari5 file names in ListeFichiers. The gear-knob item is missing from that Handles list, so I append PommeauDeLevierDeVitesseToolStripMenuItem.Click using a line continuation, as the surrounding lines do. I still need to check how the handler maps the sender to a file name. ListeFichiers is ordered by position, so the new item has to line up with a matching entry. If the mapping goes by index, an entry that is out of place or missing would open the wrong example or fail. I will check both the array and the item's Tag or index before I consider this done.

Some controls have no handler anywhere in the form: btnToutBleu, ChargementMatriceToolStripMenuItem, CollerColonneToolStripMenuItem and CouleurDuFondToolStripMenuItem. I give each one its own Click handler with a Handles clause. I place them next to the related handlers: the paste-column one sits beside CopierRangToolStripMenuItem_Click, and the background-colour one sits after the copy handlers. These handlers are declarations only for now. Their behaviour still needs to be written, and I should not claim that these four controls work yet. In the other partial files I also declare the called routines that the form code relies on, such as TraitementNum, GestionErreur and the file-loading functions. Each needs the signature its callers use, so the class resolves as a whole.

There are risks in adding Handles clauses. Each named control must exist as a WithEvents field in the designer file, or the build fails. I also have to make sure no event ends up with two handlers. If the designer or some other code already wires any of these events, for example through AddHandler, the handler would run twice. For FormClosed that would mean ArretAriane runs twice, so I need to search for that before committing. Resize also fires during startup, but FrmAriane_Resize already exits early when ZTR(0).Demarre is 0, so the startup case is covered.

A test should open the form and close it, and confirm that ArretAriane runs exactly once. It should choose the gear-knob example and confirm that the expected .Ari5 file is loaded, not a neighbouring one. It should check that load and resize now run their bodies. It should also confirm, through reflection or a simple count of event subscribers, that each listed control has exactly one handler attached.